The main menu scene probe does not build cleanly. Inside the snapshot closure, the menu-scene local and the lambda parameter used to find the open menu share the name `m`. Older C# compilers reject this outright, and even where shadowing is allowed the closure becomes hard to read. I want the Menu scene to compile and to produce exactly the same snapshot string, so the menu keys test can run again.

`Menu` stores the result of `BuildMenu` in a local named `m`, then pulls `ui` and `box` out of it. The returned closure uses `m` for two different things. In `menus.FirstOrDefault (m => m.activeSelf)` it is a lambda parameter. In `m.Lit (b)`, `m.Value (r)` and `m.fx.ChangeBrightness` it is meant to be the outer `MenuScene`. A lambda parameter with the same name as an enclosing local is error CS0136 on the C# versions that predate parameter shadowing. This project uses `Application.loadedLevelName`, so it probably targets such a compiler. The scene most likely fails to compile, or at best it relies on shadowing that a reader can easily misread.

I could rename the lambda parameter instead. Renaming the local to `scene` is clearer, though, because that name describes what it holds. `m => m.activeSelf` then reads naturally as "menu", and every reference to the built scene becomes explicit. That means changing the declaration, the `ui` and `box` initialisers, and the `Lit`, `Value` and `fx` references inside the closure. Nothing else changes. The output format, the list of menus, the button concatenation and the `values`, `brightness`, `timeScale` and `level` fields stay as they are. A test should check that the file compiles and that the snapshot still reports the open menu, the lit button, the four value texts and the brightness unchanged.